The change log a project keeps loses or misfiles category edits. Deleting a default category before the log holds it puts the DELETED entry in a stray nested CATEGORIES list under the root. Moving a tab into a parent the log does not hold yet drops the tab from the document entirely. Reordering the children of a nested category creates a second stub of that category at the root. A log opened without any CATEGORIES list cannot take edits at all. Every edit should land under its proper parent, so saved projects reflect what the user did.

The log is built from /CONFIG/CATEGORIES. GetCategoriesNode assumes that node exists, so a loaded log that lacks it fails on every later edit. When that happens I will append an empty CATEGORIES to CONFIG, the same empty list a new project starts with. The merge side of the project probably needs the matching rule, that a log with no CATEGORIES list changes nothing. The open path should also report a broken file rather than fail silently.

When a category with a parent is updated, the code looks for the parent with FindCategoryNodeById. If the parent is not there, it simply skips the category, so the category is never attached. SetOrder already handles a missing parent by creating a stub, so I will do the same here. I will create an UPDATED stub for the parent, append it to the root, and then let the existing branch file the child into the stub's CATEGORIES. After that the null check on the parent always passes, and the category is always attached.

SetOrder has the reverse problem. It finds the parent only as a direct child of the root, using an XPath with the id formatted into it. A parent that sits deeper is missed, and a duplicate stub is created at the root. An id containing a quote also breaks that query. Using FindCategoryNodeById over the root fixes both issues and matches how parents are found everywhere else. I considered switching to a descendant XPath instead, but that would keep the quoting issue and a second lookup style.

In the delete path, a missing category gets a DELETED stub under its parent node. The code then looks inside that parent for a child CATEGORIES and creates one if it is absent. When the parent is the root CATEGORIES itself, this nests a CATEGORIES inside the root. I will check whether the parent node's name is CATEGORIES and, if so, append the stub directly and return. A real parent category keeps the existing behaviour.

The test should pin three things. Removing NEWS must leave /CONFIG/CATEGORIES/CATEGORY[@ID='NEWS'][@ACTION='DELETED']. A tab moved under SHOPPING must appear in SHOPPING's stub. Ordering a nested tab's children must leave exactly one CATEGORY with that tab's id.